The voice playback cache is built with two magic numbers, a byte budget and an entry count, written inline where the plugin creates it. They aren't explained and can't be tuned from one place. I want the cache's limits owned by the cache itself, so the plugin just asks for a cache. While here, clean up unused out-variables in the readiness and duration checks.

Right now the plugin builds `_selected` as a `VoicePlaybackSelection` with 33554432L and 64 passed inline. These are probably a 32 MiB byte budget and a 64-entry cap, but nothing at the call site says so. Any other place that makes a selection would have to copy the same numbers and keep them in step. I'd rather `VoicePlaybackSelection` have a parameterless constructor that applies its own defaults. That way the limits are documented and changed in one spot, and the plugin stops knowing about cache sizing. I'll keep the sized constructor too, so tests and special callers can still pass explicit limits. The default constructor has to give exactly the same effective values, so eviction behaviour doesn't change without anyone noticing. That also means checking every other construction site in the project.

I'm also tidying two callers of `TryGet`. In `IsReady`, the locals `cached` and `prompt` are declared but never read. In the duration method, `cachedPromptOnly` is never used. Discards cover both. `clip` stays, because its length over `BytesPerMs` is the returned duration. A test should construct the selection with no arguments and confirm it still holds and evicts at the same byte and entry limits as the old explicit values. It should also confirm `IsReady` and the duration lookup still return true and the clip-derived length on a cache hit.